Some level pieces misbehave in ways a level designer can see. A Mover that is rotated in the scene does not fall along its own down direction. A PathFollower placed at the world origin drifts instead of tracing its offsets. A PlayerMoveableWall set to move horizontally still reacts to up/down input and ignores left/right. Each piece should work the same however it is rotated or placed, and a horizontal wall should follow the horizontal input only. There is a related music loop fix with its own test elsewhere. Level tests should cover these three level cases.

The three level fixes live in Mover, PathFollower and PlayerMoveableWall. This test file needs cases that would have failed before them. The existing tests all use pieces that are unrotated, away from the origin, or vertical, which is why none of these bugs showed up.

Mover calls transform.Translate with -transform.up. Translate works in the object's own space by default, so a world-space direction gets rotated a second time. With no rotation the two agree. With a 90° z-rotation, transform.up is (-1,0,0), so -up is (1,0,0), and rotating that again sends the block upward. Once the direction becomes -Vector3.up, the local down for a 90° tilt maps to +x in world space. A "Tilted" mover at the origin with Speed 2 should end up near (1,0,0) after 0.5 s. I use Near rather than exact equality because the rotation adds float error.

PathFollower treats a startPosition of Vector3.zero as "Start hasn't run yet" and falls back to transform.position. An object that really starts at the origin therefore adds its offsets to wherever it already is, and the error compounds every frame. Making startPosition nullable lets "unset" and "at origin" be told apart, while editor gizmos still use the current position. For the test, I reuse the existing path setup through a local function so both followers share it, and add an "AtOrigin" follower. At Speed 6 for 1 s it travels 6 units, 3 along x and then 3 up, which puts it near (3,3,0). After the further 1.5 s it should sit at offset (3,0,0). That is the same offset the existing platform shows relative to its (1,1) start.

PlayerMoveableWall reads the "Vertical" axis even on the horizontal branch, so switching to "Horizontal" is the fix. The new test sets MoveHoriz and Bounds of (2,0,0). It holds UpArrow first to show that vertical input no longer moves a horizontal wall, then holds LeftArrow long enough that the Bounds limit probably caps the travel. The wall should end at (3,5,0). I should check that the vertical wall test above still reads the right axis through whatever path it uses, and that nothing else relied on the old axis.

The BGMController change belongs to the camera and music tests. It switches tracks when a source has stopped, for LoopFromEnd 0. It does not touch this file, so I leave it alone here.